On a device whose locale uses a decimal comma, the game reads the bike and career-race figures in the XML wrongly. Point decimals such as a rival's auto acceleration of 52.6 misparse, so races play with wrong physics. These values should read the same whatever the device's culture.

AiPlayerParameters and JohnPlayerParameters call float.Parse on every decimal XML attribute with no culture. That means the device's current culture decides the decimal separator. Under de-DE, "52.6" either fails to parse or comes out as a different number. The code's own comments admit this. I'll pass CultureInfo.InvariantCulture, because the asset is fixed data that always uses points. Making the XML match each locale would not work, since there is only one asset. The int.Parse calls have no decimals, so they can stay. Saved stats strings such as tSpeed#160.5 get written and read back the same way, so that path needs a check too.

For the career test, I'll run the race selection under de-DE, switching only once goTo is GAMEPLAY. The menus before that still read their layout in the device's culture. The test should assert that stage3/race9's _autoAcceleration comes back as exactly 52.6, next to the existing bike, length and prize checks.